Revenue setup records have an HPI vendor field. It loads from the database and can be edited, but changes to it are never saved. Saving a revenue item writes its name, colours, bank details, GST number, tags and status, yet the HPI vendor value is dropped. After a reload, a newly created record has whatever the column defaults to, and an edited record keeps its old value. The value a user enters for the HPI vendor should be stored along with everything else, both when a revenue item is first created and when an existing one is updated.

Right now the loader reads the "hpivendor" column of dbo.u_revenue into t.HPIVendor, with an empty string when it is null. A comment beside that line already says Save neither inserts nor updates the field. Save has two branches. When the record is new, an insert lists name, backcolor, forecolor, bank, branch, actnumber, gst, tags, updated, modifier, created, creator and status, then reads back scope_identity() as the new id. Otherwise an update sets those same columns, apart from the created and creator ones, where revenueid matches. Neither statement mentions hpivendor, so anything held in _hpiVendor is lost when the record is written.

The fix is to carry the field through both statements the same way its siblings are carried. DatabaseExtensions.with takes the SQL, a declaration string of parameter names and types, a reader callback in the insert's case, and then the values. I add [hpivendor] to the insert column list and @hpivendor to its values, and I add [hpivendor] = @hpivendor to the update's set clause. I declare @hpivendor varchar(max) in both parameter strings and pass _hpiVendor in both value lists. Changing the schema or adding a separate save routine is not needed, because the column already exists and is read.

Ordering needs care. In the update I append @hpivendor after @id in the declaration and _hpiVendor after _id in the values. That keeps the two sequences aligned, which probably matters if the helper binds by position. The column's spot in the set clause itself doesn't matter. In the insert, the new column and value go at the end of their lists, and the declaration and value lists gain one item each at the tail. I also rewrite the loader comment so it no longer claims the field is not saved.

For edge cases, the loader turns a database null into "", so a round-tripped record will write an empty string rather than null. That is consistent with how bank, tags and the others behave. If _hpiVendor is somehow null on a brand-new object, I still need to check how the helper handles a null argument. The other string fields face the same question, so I won't treat it specially here. The insert still reads the id with Convert.ToInt32, and RefreshHash still runs afterwards, untouched.

A test should create a revenue item with a non-empty HPI vendor, save it, and reload it to confirm the value came back. It should then change the value, save again, and reload to confirm the update persisted. It should also check that the other fields, status especially, are still correct, which would catch any misalignment between the declared parameters and the values passed.